When a quote snapshot arrives, only the first command position on that contract gets its position profit and total profit recalculated. Any other position on the same instrument, such as another strategy or the opposite direction, keeps a stale profit. Every command position on the quoted contract should be repriced so the summary shows correct profit for all strategies.

In TradeSummaryViewModel, OnQuoteSnapshot walks the command positions and, for each one whose instrument matches the quote, sets PositionProfit from the gap between LastPx and PositionPrice times PositionVolume. The sign depends on direction: a short uses PositionPrice minus LastPx. It then sets Profit to PositionProfit plus CloseProfit, each rounded to four places. After the first match it breaks out of the loop, and a comment there says later positions on the same contract keep their old profit. That break is the whole bug. Several strategies, or both directions, can hold the same contract. The fix is to drop the break so the loop prices every match. The per-position arithmetic already handles each direction and CloseProfit on its own, so nothing else needs to change.

The test should build two positions on a2609: S1 long 3 at 100, and S2 short 2 at 104 with CloseProfit 1. Feed in a quote at 105 and assert both positions in order. PositionProfit should be 15 and −2, and Profit should be 15 and −1. The second position catches the early exit, and the mixed directions check that each position gets its own sign.